The company admin page fails when it is opened directly by its route and not as a dialog. Closing the alert throws because no parent supplies the close callback. Saving throws when the server returns an error or a body that is not a boolean. The page also navigates away from itself when it opens a link, and it should open the link in a new tab. The page should handle all three cases cleanly.

CloseAlert calls dialogClosed(true) with no check. The field is declared non-null with default!, on the assumption that a parent always sets it. When the page is reached by its route, no parent sets it, so the call throws. Using a null-conditional invoke keeps the dialog case unchanged and makes the route case a no-op. I also update the summary comment, which still says the callback is called without a check. In the save path, redFlag comes straight from ReadFromJsonAsync<bool>. A non-success status, or a body that is not JSON, throws there before the !redFlag branch runs.

I default redFlag to false, read it only when IsSuccessStatusCode is true, and treat a parse failure as false. Every failure then goes down the existing !redFlag branch rather than throwing. Finally, openLink is called with "_self", which replaces the admin page. I switch it to "_blank" so the page stays open. Tests should cover: closing the alert with no callback set, saving when the server answers with a 500 or a body that is not JSON, and that the link opens in a new tab.